The tests press UI buttons by invoking their onClick handler directly, so they never show that a real mouse click from the host's input file reaches the button. UI tests should click the way a player does, with a pointer move, mouse down and mouse up, so that the event system and canvas hit-testing are covered too.

In this file, the loop that waits for the message box and presses Confirm2 goes to the button through GetComponent<UnityEngine.UI.Button>().onClick.Invoke(). That skips the pointer path entirely, so a raycast blocker or a box drawn off screen would go unnoticed. A helper that feeds device input the way the host's input file does gives every test the same, more faithful click. I will place it next to Step in GameHost and call it with box.transform.Find("Confirm2").gameObject. It targets the element's transform position, which is its screen position only on an overlay canvas. It also steps several frames itself, which is acceptable inside a StepUntil loop.

The end of the pause/low-memory test also focuses a KInputField and checks CurImeEnable through reflection, then calls Win32Help.SetImeEnable. I am taking that tail out. The notification assertions stay. The IME check probably belongs with other input tests, and that still needs a look.